Two problems on the Play screen. First, pressing "more" while a background refresh of the feed is running can load the wrong page. The refresh finishes first, resets the panel's paging, and the page the user asked for is lost. Second, join requests are only listed and announced when the current snapshot shows the user leading the room the request names. A request addressed to the user can therefore go unseen. Every pending invitation or join request addressed to the user should be listed and announced once.

The page loader in MainWindow checks its preconditions and captures the client, owner and token. It then waits on `playGate`, and only inside the gate does it read `PlayScreen.PageOffset` and the limit. The limit is 5 in legacy pagination and `PlayScreen.FeedLimit` otherwise. When it applies a snapshot, the panel sets `PageOffset = 0` and `FeedLimit = Feed.Limit`. So if a refresh holds the gate, the load request wakes up and reads offset 0 instead of the page the user asked for. The fix is to read offset and limit before `WaitAsync`, next to the other captured values. The existing staleness check after the fetch (client, owner, token, `PlayEnabled`) still discards answers for a changed session. `ApplyFeched`, sorry, `ApplyFetchedPlay` then gets the offset and limit that match the request.

The notification loop announces an invite only when `Recipient == me`. It announces a join only when `shown.Lobby` is the request's session and its `Leader` is me. That ties join notices to whatever lobby state the snapshot happens to carry. The panel's request list is moving to a plain rule: pending and `Recipient == me`. I'll put the notification filter in one predicate, `IncomingPlayRequest`, that follows the same rule. That way the list and the notices cannot drift apart again. `playNotices.Add(request.Id)` still keeps each one to a single announcement, and quiet hours still suppress the toast while the id is recorded.

In the panel, `games` is now assigned on every snapshot, and the pickers are refilled only when the ordered list of enabled game ids changes, so an open dropdown stays open. The game picker's `SelectionChanged` handler should ignore changes made while `resetting`. Tests should check paging across refreshes, and probably that a join request to a user whose lobby is missing from the snapshot is still announced once.